In the swipe-to-delete handler for the grouped recycler list, the lambda passed to the underlay button's click listener names its parameter with the single letter `c`. It is really an item position. The parameter should carry a descriptive name so readers can see what gets deleted without tracing the listener's signature.

In `instantiateUnderlayButton`, I build an `UnderlayButtonClickListener` from a lambda. The lambda resolves the recycler view from `_weakRecyclerView`, casts its adapter to `BindableGroupRecyclerAdapter`, and calls `DeleteItemInPosition` with the lambda's argument. That argument is called `c`, which suggests a context or a count. It is actually the position being deleted, so renaming it to `position` makes the call read naturally. This is a pure rename inside the lambda's scope and doesn't change behaviour.

I'm not touching the surrounding logic here. The result of `TryGetTarget` is ignored, and the adapter cast isn't null-checked. Those are separate concerns, and folding them into a rename would blur the intent. No test needs to change, because behaviour is identical. The existing swipe-delete path should still remove the item at the tapped position. Other files in this effort probably get similar readability edits, and I'll check them separately.